When the resource manager's LoadAsset is asked for an asset, it can hand back whatever object the previous completed load left behind, even if that object is a different asset. Callers asking for "Gear" right after "Press" loaded get the press. When several loads overlap, each one's completion also reads whichever operation started last. LoadAsset should return an object only if it is the requested asset, and null otherwise.

LoadAsset starts the InstantiateGameObjectAsync coroutine and immediately returns LastLoadResult. That field holds whatever the last DoLast call stored, whatever its name. DoLast reads the shared ValnodexCoreAssetBundle field, and every new load overwrites it at the start. So when loads overlap, an earlier load finishing after a later one has started reads the later operation's asset. I keep the shared field and the callback signature, since DoLast is probably the only reader. Each coroutine holds its own operation in a local, waits on that local, and sets the shared field back to it right before calling doLast. That way DoLast always sees the operation that just finished. A null operation still ends with yield break, leaving LastLoadResult unchanged.

In LoadAsset I return LastLoadResult only when it is non-null and its name equals assetName, and null otherwise. Comparing names is a heuristic. It assumes the loaded object's name matches the asset name, which the existing test for "Press" relies on. Callers that poll until non-null keep working. The test should pin that, once "Press" has loaded, asking for "Gear" returns null rather than the press, while "Press" still returns the press.